When a negative outsourcing receipt is generated and the auxiliary-unit remainder step runs, the to-do piece count in current stock (CurrentStock.fInNum) drifts from the line's actual pieces. The to-do pieces should track the line's pieces, just as the to-do quantity already does.

In the auxiliary-unit remainder block ("辅计量余数处理"), the code adds the leftover SiNum to rdrecords01.iNum for the record row. Before that UPDATE is executed, it adds SiNum to ODetail.Amount, after rounding Amount to two decimals. Since the remainder is being pushed onto the row's iNum, Amount should move the other way. Probably Amount is what later feeds the pieces side of the stock update. With the plus sign the remainder is counted twice in the wrong direction, so fInNum no longer matches the pieces the line carries. The fix is to subtract SiNum instead of adding it, and leave the UPDATE on rdrecords01 and the rounding as they are. I haven't checked other callers that read ODetail.Amount after this block.

The existing negative-receipt test already checks quantities, arrival figures and the per-warehouse Stock rows. I'll extend it to check CurrentStock.fInNum for P10A and P10B: P10A should hold the line's 8 pieces and P10B should be 0. That guards against the sign error.